Pistol shots hit the wrong enemies: an enemy standing off to one side of the line of fire is killed, because the hit area sits offset from where the sprite is drawn. Only enemies actually in the path of a shot should be hit.

Entity.Collide builds its rectangle from Position with the entity's Width and Height. Position is the centre of the entity, so that rectangle starts at the centre and extends right and down. The hit area is therefore shifted by half a size from the sprite. An enemy up and to the left of the hero can still cover the hero's column and take the shot. The fix is to start the rectangle at Position minus HalfSize, and I'll update the comment to match. Subclasses that override Collide probably need a look for the same mistake.

The existing pistol test only places a guard 8 pixels left of the hero, which passes either way. I'll add an enemy 20 pixels left, at the same height, facing away. After an update it must not switch to frame 7, and the hero must still hold the pistol, since the shot stays unspent. The guard case then still has to kill as before.